The accessor on Startup that returns the language/translation object is called by a different name in almost every form. In this file it is an unreadable name, Startup.m1bCN8Ckoh(), whose translate method is the equally unreadable baPjvac8R. Other forms call GetLocalizer, GetLanguage or GetInstance with Translate. This makes the UI translation code hard to read and search. The wanted result is one consistently named, readable accessor with a readable Translate method used everywhere. The text shown on the status banner and on buttonStep15 must not change.

Right now Form_Main's status banner handler switches on DeviceStatus. For Loading, Success, WriteFail, GetTouchFail, Error, HidNotFound, TouchNotFound and ProjectNotExist it sets labelHeader1.Text to Startup.m1bCN8Ckoh().baPjvac8R(StringTable.Decode(n)) and picks a colour for panelRight. Only GetTouchFail starts bannerTimer. Two other methods set buttonStep15.Text the same way and toggle flashingPoint.Visible. What the names m1bCN8Ckoh and baPjvac8R mean is unclear from this file. Only the call pattern suggests they fetch the language object and translate a key.

The problem is naming drift, not behaviour. The same language accessor on Startup is reached through several spellings across forms: GetLocalizer in the tooltip/title-refresh code, GetLanguage in the firmware send and mode forms, GetInstance in the touch-sample logger, and the unclear name here. The translate method is Translate in those other files but baPjvac8R here. A reader cannot tell these are the same thing. Searching for "who translates UI strings" finds only part of the callers.

I'll standardise on GetLanguageParam() for the accessor and Translate for the method, and rename every call site to match. I prefer a single name on Startup over keeping aliases or wrapper methods for each old spelling. Aliases would keep the confusion alive and leave the unclear names in the code. Adding a helper on Form_Main to shorten these repeated calls is tempting, but it would hide the pattern in just one form and not fix the other forms. A plain rename keeps every call site's shape the same. The StringTable.Decode arguments are left untouched, and so are the literal keys such as "Msg_Checkfwasfirstly" and "Title_Info" used elsewhere. I don't read or interpret the encoded table entries. The numbers just carry over as they are.

Startup itself has to expose GetLanguageParam, and the returned type has to expose Translate. I still need to check that Startup and the language type are updated to match, and that nothing else (reflection, designer files, other forms not yet touched) still uses the old names. The compiler will catch plain calls, but string-based lookups would not be caught. The colour choices, the bannerTimer.Start for GetTouchFail only, and the flashingPoint toggling all stay exactly as they are.

A test should check that each DeviceStatus value still produces the same labelHeader1 text and panelRight colour as before. It should also check that buttonStep15 shows the two expected translated strings in its two states. Since the change is meant to leave behaviour unchanged, a build across all forms plus a quick check that switching language still refreshes the window title and tooltip on each tick would confirm that nothing broke.